The item-detail helper in the UI utilities no longer matches the frames it drives. The equipment, hero, artifact and item-interaction frames now expose their selection and mode under different member names, so the calls that open a detail view from a reward or item gid point at members that no longer exist. Tapping an item should again open the right detail frame with the right object and mode, as it did before. Slot widgets also need one shared cyan tint for empty, unlocked slots, so each widget does not hard-code its own colour.

The helper resolves a gid and routes it by type. Equipment and equipment fragments build a PBViewEquip and hand it to EquipInformationFrame through static fields, then activate frame 206. Souls and heroes build a PBViewHero and set two statics on HeroInformationFrame: the hero and a show type of 0. Artifacts activate frame 46 first, then set the artifact, switch off interaction and raise needRefresh so the frame redraws. Gems, items and artifact fragments go to ItemInteractionUIFrame through a static instance accessor. Every one of these writes except needRefresh uses a member name that those frames no longer have. The other callers I am updating at the same time already use the new names: viewEquip, FromWhere and Index on the equipment frame, and Artifact, RichMode, TargetHeroID and PreviewMode on the artifact frame.

I am keeping the routing and the order of calls exactly as they are and only swapping member names. The equipment path sets FromWhere to EquipInformationFrame.EquipWear and passes the equip through viewEquip. I take EquipWear to be the read-only "wearable item" mode that InformationFrameShowType1 used to select, but I still need to check that mapping against the frame. The hero path sets curSelectHero and curSelectTab = 0, keeping the first tab. The artifact path sets Artifact and RichMode = false. A non-rich view matches the old isInteraction = false, since the hero-info caller opens its view with RichMode = true and a target hero. ItemInteractionUIFrame is now reached through ItemInteractionUIFrameInstance. I could add adapter properties under the old names instead, but that would leave two vocabularies on every frame, while the rest of the codebase is already moving to the new one.

Two things need care. On the artifact path the fields are still written after Active(46), so the frame has to read them when needRefresh is set and not at activation. That order is unchanged, and I should confirm the renamed fields take part in that refresh. The equipment path still fetches frame 206 into a local it never uses. That is harmless, and I will leave it alone. I also add a public static readonly cyan Color next to the atlases, so slot widgets can share the tint for an empty, unlocked slot.

A test should check that an equipment gid and an equipment-fragment gid both leave the equipment frame holding that equip in EquipWear mode. A soul gid and a hero gid should each leave the hero frame with the built hero on tab 0. An artifact gid should give the artifact frame that artifact, RichMode false and needRefresh true. Gem, item and artifact-fragment gids should reach ShowItemInteractionUIFrame with the same gid. The new tint should equal Color.cyan.